The view model that reads a Range validation's "Min" and "Max" parameters no longer compiles against the shared validation types. The parameter-kind enum has been redefined without a Static member. The editor should still take the fixed bounds given in a property definition.

Right now the view model finds the range validation and reads its "Min" and "Max" entries from Parameters. It takes each value into minValue or maxValue only when the entry's Type is ValueInfoType.Static. In the new common definitions in Domain.Core.Common, ValueInfoType has a single member, Constant, described as "the value is given in the definition itself". That is the same meaning Static carried, so both checks should compare against Constant. The rest stays as it is: the null-conditional on the parameter and the TryGetValue lookup.

I rename rather than drop the type check. A later kind of value, such as a bound taken from elsewhere, must not be read as a literal bound. Other code that still names Static probably needs a look too. The same change set also switches a collection check to IStructProperty.

A test should pin down three cases. Constant Min and Max fill the bounds. A missing parameter leaves the defaults. A null entry leaves the defaults too.